The test suite covers the main window's running path but never exercises the Excel template import that users start from Tool > Import > CM. That path goes through a file-open dialog, a progress dialog during the import, and then opens the configuration window with the imported settings. A regression anywhere in it, such as a stray error message, a lost value, or no configuration window at all, would go unnoticed. I want an end-to-end test that drives this import the way a user does and confirms a value edited in the template arrives in the configuration window's settings.

Today the helper `SaveAs` answers an open Mono file dialog. It walks the dialog's control tree, puts the path into the editable file-name combo box (a plain `ComboBox` with `DropDown` style), and clicks the button whose text, with ampersands removed, is "Save". That suits the save-history tests. An import needs an Open dialog, and the button is the only part that differs: Mono's dialog form uses the same file-name box for both.

So I generalise the helper rather than write a near-copy. I add an optional button-text parameter that defaults to "Save", which leaves every existing call untouched. Its summary now says it answers the dialog with either Save or Open. I keep the name `SaveAs` to avoid renaming call sites, though it reads a little oddly for the Open case. A second helper would duplicate the control walk, and that walk is the fragile part tied to Mono's layout.

For the test data I need a real template, not a hand-built workbook. The CM default from `SystemModelDefaultManager.GetDefaultWithUpdateNo` gives the template path through `GetAddressFullPath`. I load it with NPOI's `HSSFWorkbook` and write a recognisable building name, "Imported building", into row 1, cell 1 of the "System" sheet. That cell is probably where the importer reads `BuildingName`, and I need to confirm it against the import code. I then write the copy to `filled.xls` under the test folder, creating the folder first, so the shipped template itself is never modified.

Driving the UI is the tricky part. Clicking the menu item blocks inside the modal file dialog, so something has to answer it from the message loop. I use a WinForms `Timer` ticking every 100 ms that looks in `Application.OpenForms` for a visible form whose type name is `DialogForm`. When it finds one, it calls the helper with "Open". A `chosen` flag ensures it answers only once, because the progress dialog and later forms must not be mistaken for a second file dialog. I reach the menu item through `ToolToolStripMenuItem`, then `ToolImportToolStripMenuItem`, then `ToolImportCMToolStripMenuItem`, which pins the menu structure users rely on. The click runs inside the existing `CloseMessages` wrapper, and I assert it returns no messages, so any error box raised during the import fails the test.

`ProcessProgressDialog` runs the import itself. Its own modal loop should return on completion, and I need to check it does not wait for user input, or the test will hang. Afterwards exactly one `SystemConfigurationWindow` should be open, so I use `Single()`. I assert its `Settings.SystemSetting.BuildingName` equals the edited value, then dispose it explicitly, since the main window's `Using` block does not own it. The main window is built the same way as in the other test, with `NewParameter()` and the sheet setting.

The test therefore pins down four things: the file chosen in the dialog is the one imported, no message boxes appear, a configuration window opens, and the value edited in the template reaches the settings.